The logger's method names are being unified across the project, but the parameter-sync rule runner still calls the logger through the old level methods. Once the logger exposes only the new names, this code stops building. I want this file moved to the current logging API without changing what it logs or at which level. The start-of-run message, the per-rule trace, the skip notices and the "setting value" message should all behave exactly as they do now. That keeps the diagnostics people rely on when sync rules misbehave, and keeps the codebase on one logging vocabulary.

Right now the rule loop starts a session with StartSession and writes an info entry naming the element and whether this is an addition. It then walks the rules. For each rule it writes a debug line with the rule's details. It writes another debug line and continues when the element is excluded and the rule does not allow excluded elements. It does the same when the rule's selection filter yields no matching elements. Later, after PowerShellIntegration.EvaluateValue, it writes an info line when the value was skipped. Otherwise it writes an info line just before RevitExtensions2.SetParameterValue. All of these go through StaticHolder91.Call() and use the methods Info and Debug.

The need comes from the logging API itself. Elsewhere in the same effort, calls to a bare Log become LogInfo. LogWriter.Instance.Info and Debug become Logger2.Instance.LogInfo and LogDebug. So the target vocabulary is LogInfo and LogDebug. The Info and Debug calls here are the old names and will no longer resolve once the logger settles on the new ones.

The mapping I use is one-to-one by level: every Info becomes LogInfo and every Debug becomes LogDebug. The other call sites map a plain Log to LogInfo because Log carried no level. Here the level is explicit, so nothing needs to be reinterpreted. I keep the arguments exactly as they are: the same string-resource lookups, the same formatter helpers (MessageFormatter, NameQuoter, SingletonHolder055) and the same (object) casts. The formatted text stays identical, and only the method it is handed to changes.

I could instead keep Info and Debug alive on the logger as thin aliases and leave this file alone. That would leave two names for the same thing, which is the inconsistency being removed. I also won't collapse everything into one level. The excluded-element and no-match messages are deliberately debug-level noise, and the value-set message is the one people read at info level. Merging them would change what shows up in a normal log.

No behaviour around the logging changes. The continue statements after the skip messages stay, as does the order of logging before SetParameterValue, and the try/finally over the rules enumerator is untouched. The only risk is a missed call site. Other files in the project may still call Info, Debug or Log on this logger and need the same sweep; that still needs a look. I also want to confirm that StaticHolder91.Call() here and StaticHolder91.Get() in the batch export code hand back the same logger type, so that LogInfo and LogDebug exist on what this file receives.

A test should capture logger output while running a rule set over an element. It should check three things. An excluded element with a rule that does not allow exclusions produces exactly two debug entries, the per-rule trace and the exclusion notice, and no parameter write. A rule whose filter matches nothing produces a debug entry and is skipped. A rule that sets a value produces an info entry containing the rule name, parameter and value before the parameter changes.